Two problems in the list-meta handlers. When new meta is created from a body that has exactly one statement, the URL templates in that body are silently dropped. They are only kept when the body has zero or several statements. They should be stored in every case.

Separately, updating an existing meta statement with a body that cannot be parsed is not handled. The client should get a 400 "Wrong format", just as it does when creating list meta, instead of an unhandled failure. An unknown id should still give 404.

In the create path, the handler parses the body into a metaDataGraph and branches on the number of statements. The single-statement branch probably stores that one statement and reports its id. The other branch stores every statement and then converts metaDataGraph.GetUrlTemplates() with UrlTemplatesToStatements and stores those too. The templates have nothing to do with how many statements there are, so tying them to one branch is the bug. The existing comment even describes it as current behaviour. I'm moving the template loop out of the if/else so it runs after either branch and before the 201 is set. The alternative is to copy the loop into the single-statement branch, but that leaves two copies that can drift apart. One loop after the branch is simpler.

In the update path, Store.ExistsMeta(statementId) is checked first, and only then is the body parsed. An N3ParseException from MetaDataParser.Parse escapes the handler, and the comment there says so. I'll wrap only the Parse call. On failure it will log a warning through _logging, set 400 with the description "Wrong format", suppress the entity body, and return the response stream. This probably matches what CreateXmlListMeta already does, so both endpoints answer malformed input the same way. Because the existence check stays in front of the parse, an unknown id still yields 404 even with a broken body. Nothing is written to the store before the parse, so a parse failure leaves the stored meta untouched.

Tests should check three things. A create body with one statement plus URL templates stores the templates. Zero or several statements still store both the statements and the templates. On update, a known id with malformed N3 gives 400, "Wrong format" and no body, and an unknown id with malformed N3 still gives 404. The stale comments in both places need rewording to match.